The order-policy guard only judges orders while they are in the Initialized state. An entry of a blocked type, or one larger than the size cap, is probably not caught once it has moved on to Submitted or Working. What I want is for the guard to judge entries in the Submitted and Working states and to leave Initialized orders alone. The built-in self-checks for the blocked-type rule (G075) and the size-cap rule (G076) have to describe that rule, so a run of the self-tests shows whether the guard acts at the stage where cancelling actually counts.

Today the G075 and G076 checks build every entry case with OrderState.Initialized and pass it to GuardOrderPolicy.ShouldRejectByPolicy. There is also a "wrong state" case that sends a Submitted Market buy at position 0 and expects it to pass untouched. The comment above the argument list says only Initialized orders are judged. Once the policy judges Submitted and Working orders instead, these checks contradict it. Every G075 and G076 case that expects a rejection would fail, and the wrong-state case would start rejecting. So these expectations have to move along with the rule.

My plan is to keep the structure of both blocks and change only the state. The shared entry variable in G075 and in G076 becomes OrderState.Submitted, so all the blocked-type, bracket-leg, exit and size-cap cases keep their meaning: blocked Market at position 0, OCO legs passing, quantity 3 over cap 2 rejected, at or under the cap passing, a cap of 0 turning the size check off. The wrong-state case flips to Initialized, its label and comment name Initialized, and the argument comment now says Submitted and Working are judged. I prefer this to adding a second set of cases per state, because the point of these cases is the type and size logic and not state coverage.

The rule names two states, and after this the checks exercise only Submitted. Working is not pinned anywhere in these blocks. A single G075 case with a Working Market entry at position 0 that expects a rejection would make sure the second state really counts, and I should consider adding it. I still need to look at any other self-test that calls ShouldRejectByPolicy with Initialized and expects a rejection, because it would break the same way.